When a new candle arrives with the same time as the last stored candle, it is never matched, so it is not handled as already present even with overwrite on. Trimming placeholder candles can also index before the list start. Both paths should work.

The lookup for an existing candle with the same dtDateTime loops only while i < m_arData.Count - 1. The last entry is therefore never compared. That entry is exactly the one a live update to the current candle hits, so bOverwrite has no effect there. I want the loop to run to Count. Every entry, the last one included, then takes the same matching path.

The placeholder trim starts at nLastAddedIndex. It removes the preceding entry while the current candle is real (fOpen != float.MinValue) and the one before it is a placeholder. Its guard is i >= 0, yet the body reads m_arData[i - 1]. Once i reaches 0, that read goes out of range. I am making the guard i > 0, which keeps i - 1 at 0 or above. A test should cover three things: an update whose time equals the last candle's, with bOverwrite on; placeholders running down to index 0; and a single-candle list.